Two places in the DirectShow composition code copy a value into a local variable that is used only once: the master volume passed when building audio playlists, and a list reference used when trimming surplus audio tracks. The aliases make readers wonder whether a copy or adjustment is meant. Remove them without changing behaviour.

In the playlist-building path, `masterVolume` is copied into `volume` and then passed unchanged to `pTrackData.CreatePlayList` along with `pStop` and `bApplyVolumeEnvelope`. The comment above it explains that the composition's master volume is already in each track's envelope and only the caller's percentage is added here. Because the local is named so generically, a reader might think it is about to be scaled. Passing `masterVolume` directly makes that comment read cleanly. Likewise, when `m_pTrackList` holds more entries than `value.TrackDataList`, the code aliases the list twice, as `pTrackList` and `pValidationList`. The name of the second suggests a separate copy, but both refer to the same instance, so the count passed to `RemoveRange` is the same either way.

Both edits are semantics-preserving. `int` is a value type, and the list alias is a reference to the same object, so nothing is evaluated differently. I keep `pTrackList` rather than calling `m_pTrackList` directly, to stay close to the surrounding style. No callers change. A test could pin down that trimming leaves exactly `TrackDataList.Count` tracks, and that export still passes the caller's volume through.